When the trigger source is already an LXI source and I open the LXI selection menu, no key is shown as selected. The menu should light the key for the current LXI source, so users can see which one is active.

Right now the LxiSelectionPanelInfo constructor calls AddKeys before BindParameters. ConfigureOneOfN runs inside AddKeys, and at that point _lxiTriggerSource is still null. So the one-of-N key list is built with no bound parameter, and it never learns which LXI source is current. The selection state therefore can't reflect the TriggerSource value. The simplest fix is to swap the order so parameters are bound first and the keys are created afterwards. An alternative is to rebind the one-of-N list after the fact, but that would mean reaching back into the keys later, and the ordering is the real cause.

The event handlers are still registered after both calls. The initial copy from TriggerSource in BindParameters still does not go through OnTriggerSourceChanged. I should check that nothing in AddKeys depends on the parameters being unbound.

A test should set TriggerSource to Alarm, activate the LXI panel, and assert that only the second visible key reports "selected".